Several unit tests call internal helpers directly: template lookup by name and year, template-name building, schedule-type mapping and form-type names. They pin how those helpers work, not what the service does, so any refactor of template naming breaks them. The suite should check this behaviour only through the service's own entry points.

Right now TemplatesAreNamedByFormRequestAndYear builds a MappingHelperService with sTemplateYear set and checks several things directly. It checks that "iitr" resolves case-insensitively, that the year-less "FormTypes" template serves any year, and that "IITR" is null for 2023. It also checks the "_Prefill" suffix from GetMappingTemplateName, that GetScheduleType maps "B" to "RS" only for IITR, and FormTypes.GetNameByType("EI"). Each assertion fixes a private naming convention. A change to how templates are keyed breaks the test even when lodging and validating still work. The same pattern shows up in the other test classes: string-part helpers, settings sources and CSV prefill settings. I am dropping this test and not rewriting it against the helpers, because the next test already goes through SBRLodgeService.GetSbrStructure and loads templates for real.

The edge case I care about is per-year template selection. The validator test that returns no errors for 2023 probably covers that through the public path, but I still need to confirm it. I also need to check whether MappingHelperService and FormTypes are still used elsewhere in this file, so the usings can be left alone.